The raw image component has two bugs. Clearing its path shows the empty texture, but setting the same path again loads nothing. Switching from one picture to another leaves the old texture in memory. Re-selecting a path should reload it, and replaced textures should be freed.

Right now an empty `_imagePath` sets `texture` to `transparentTex` and returns, but it never resets `_lastPath`. The guard `_lastPath != _imagePath` then treats a return to the earlier path as unchanged and skips the load. That leaves the transparent texture on screen. `Dispose` already clears `_lastPath`, so clearing it in the empty-path branch as well makes the behaviour match, and I'll update the comment to say so. The load routine also builds a fresh `Texture2D` and assigns it to `texture` without destroying whatever was there, which leaks one texture per path change.

I'll destroy the previous texture right before assigning the new one, but only when it exists and is not the shared `transparentTex`. Destroying the shared texture would break every other instance. The test should cover three things. First, clear the path, check that the texture is the empty one, set the same path back, and check that it reloads. Second, switch to a different-sized image and check that the old texture reads as null a frame later. Third, check that `Dispose` still falls back to the empty texture.